The invoice tool only handles Excel lists with a single buyer. Users also need a window that imports an Excel sheet with many buyers, where rows sharing a document number become one invoice. That window must behave like the existing single-buyer window. It should use the same invoice-limit presets, the same config-file reading and writing, the same number and filter helpers, the same folder and file pickers, the same progress tip and the same USB key authorization. Today all of this sits in private members of the single-buyer form, so it cannot be reused. The two windows would drift apart if the code were copied.

In the single-buyer form, the invoice-limit table FpxeDic is a private instance dictionary and FpxeCustomName is a private const. The config helpers GetXmlNodeVal, UpdateXmlNodeVal and CreateNode, the number helpers CutDecimalWithN and isNumberic, and the LIKE-escaping helper DtSelStrReplace are all private instance methods. None of them touch form state, but they can only be reached through an instance of this form. SelectPath and SelectFile pass `this` as the dialog owner. The USB key fields KeyType, mSoftkey, privatekey and fUsbKeyAuthInValid are instance fields.

The multi-buyer form I am adding is a separate partial class in the same namespace. Its files already open with a `using static` import of ProcOneBuyerInvoListFrm, so static members of the single-buyer form can be called there by their plain names. I don't want a second copy of the limit presets or the XML helpers. A change to one copy would then silently break the config file the other window reads.

So I make the stateless helpers `internal static`, and I make FpxeDic `internal static readonly`. I could move everything into a new utility class, but that touches every call site in the existing form for no functional gain. The static import gives the new form the same short names. For SelectPath and SelectFile, the static version takes an IWin32Window owner. I keep the private instance overloads as one-line wrappers passing `this`, so existing callers stay unchanged. StopUserProdCodeOpeTis becomes a static method that takes the ToolStripStatusLabel to hide, since each form has its own label.

The key authorization code has to be shared as well. The routines it depends on therefore take the form, and where needed its timer, as parameters. That means the fields they use must become static too. The load path now calls CreatAuthDataTal(this). A ChkUsbKeyTimer_Tick handler forwards to ChkUsbKey(this, ChkUsbKeyTimer). I still need to check that the designer wires the timer's Tick event to that handler name, and that the signatures of those two routines elsewhere in the file match the new calls.

Some edge cases come with the static fields. KeyType, mSoftkey, privatekey and fUsbKeyAuthInValid become process-wide, so both windows see one key state and one SoftKey instance. If one window marks authorization invalid, the other sees it too. I think that is the right behaviour for one physical key, but I should confirm nothing resets these fields per form instance. FpxeDic is `readonly` only as a reference, and its contents could still be changed. I need to check that no code adds to it or edits it at runtime, for example a custom limit, because that would now leak across windows. The instance fields that stay private, such as the list preview backups and the delay counters, are declared again in the multi-buyer form, so the two forms do not share that state.

For tests, I want to pin down the pure helpers now that they can be called without a form. CutDecimalWithN must truncate and not round, including for negative values. DtSelStrReplace must escape the LIKE special characters. GetXmlNodeVal must return an empty string when the file or the node is missing. UpdateXmlNodeVal must create a missing node under its parent, and a later GetXmlNodeVal must read the value back. Beyond that, both forms must compile against the static members, the single-buyer form's pickers and key timer must behave as before, and the multi-buyer form must read the same limit presets and config values.